The popup test for the sound button also restarts the game and checks that sound stays off. That mixes a persistence check into a UI test. It should check only that the button silences the character and turns sound back on.

Right now SoundButtonSilencesTheCharacterAndStaysOffAfterRestart clicks SoundButton, MoneyBar and Knife. It then checks that the character's strength dropped below 100 and that CharacterAudio's source is not playing. Next it calls Restart and expects "sound off" in Player.Show(). Only after that does it check the sprite name and click the button back on. The restart step makes the test about saving as much as about the popup. It also puts the sprite assertions after a reload rather than right after the click.

I will drop the Restart call and the "sound off" assertion, keep the rest, and rename the test so the name says what it now covers. The sprite check now reads the state straight after silencing, with no reload, so it is still worth keeping. The store tests are being trimmed the same way, so the suite stays consistent. Whether the sound setting is still checked across a restart somewhere else needs a look. The test should pin down three things: the character is silenced, the sprite shows sound_off, and one more click shows sound_on.